The bull detail test for Job 8 does not start the app the way a user does. It builds a bare navigation page with a placeholder start page and pushes BullView straight onto it, with the bull model handed in directly. That skips the licence screen, the start page and the bull search form, so the test would still pass if the real route from the start page to a bull were broken. The test should launch the app as a first-time user would and reach each bull through the start page's bull search. The tab and pedigree checks should stay as they are.

Right now the test sets a temp data directory and calls Host.Init. It then builds a NavigationPage around an empty ContentPage titled "Start" and starts a fresh App with that page as MainPage. It inserts three bulls into the database and pushes BullView with Holstein() and later with Jersey(). A local Top() casts the current page's BindingContext to BullViewModel. So the start page, the licence flow and BullSearchView never run. The Job 8 comment even says "opened through BullView", which describes what the test does, not how a user would get there.

I want the bull opened from the start page. To get there the app has to go through its first start. Host.StartApp gives me the real app, and once it settles the visible page should be EULAAcceptView. On its EULAAcceptViewModel I pick the "ml-us" marketing list and the en-US language, then run OnAgreeClickedCommand. That command probably asks whether to download bulls now. I queue T("Later") in Host.Answers beforehand and clear Host.Answers first, so an answer left over from another test in the "Host" collection cannot be consumed. After that I insert the bulls myself and set SettingsHelper.BullsAreLoaded to true, so the database looks the way a finished download leaves it. I am assuming the search path checks that flag before it searches; I still need to confirm that.

Opening a bull becomes a helper, OpenFromStartPage(app, name). It pops to root with AppNavigation.PopToRootAsync and asserts that the last visible page is StartView. It finds the ContentButton named "BullSearchButton" and runs its Command with its CommandParameter. Then it digs into BullSearchView's ScrollView and StackLayout, sets the only Entry to the name, and clicks the Button whose text is T("Search") through IButtonController.SendClicked. Finally it asserts that the top page is BullView and returns its BullViewModel. I could just call the view model's search command. That would skip the bindings, and the point here is to act like the user. The casts to ScrollView and StackLayout are brittle, but a layout change then fails loudly, which I prefer. The Single() calls also assert there is exactly one entry box and one Search button.

Top() becomes a static helper that returns the current page instead of the view model. The pedigree assertions then cast its BindingContext themselves. The helper returns a page because it also has to serve BullSearchView.

There are edge cases to watch. A search by "ALPHA" or "JAY" has to land directly on BullView and not on a result list. That probably depends on a single match going straight to the detail view, and I should confirm it with the fixture names. Popping to root before the Jersey search matters, because by then the Holstein view and the sire's view are on the stack. Settling with Host.Settle(300, 30000) after the bull search button and after Search matches what the existing code already waits. The using directives need ViewModels, Views, Views.App and Views.Controls for the new types.

What the test must pin down stays the same: every tab's values for both breeds, a sire tap opening HOUSA2, and a missing MGS raising the BullNotFound alert while HOUSA2 stays on screen. What is new is that the licence, the start page button and the search form all have to work for the test to reach those checks. I will update the comment to say the bull is opened from the start page.